AutoSetMembers builds its reflection flags in a self-contradictory way: it asks for a flattened hierarchy and then adds DeclaredOnly at the call site. Readers can't tell which behaviour is meant. The flags should state the real intent plainly, and member discovery and assignment should behave exactly as they do now.

AutoSetMembers walks from the target's runtime type up through BaseType. At each level it asks GetMembers for instance members, public and non-public, that are declared on that type. Each field or property carrying AutoSetMemberAttribute is therefore seen once, at its declaring type. The known list probably guards against a shadowed name being set twice. FlattenHierarchy only affects static members, and Static is never requested, so the flag does nothing. DeclaredOnly pulls the other way anyway. The constant is misleading, not broken.

I considered dropping the loop and relying on a single flattened GetMembers call. That fails because private members of base classes are not returned that way, so attributed private fields on a base would be silently skipped. So I keep the walk and make DeclaredOnly part of the constant itself. A test should cover a derived target whose base declares private and public attributed members, and confirm each one is set exactly once.